Creeps built in the test scene never hurt the player. They can notice and chase a target, but they have no weapon and never swing, so player health never drops. A creep that spots the player should close in and deal damage, so combat can be tested end to end.

Right now the creep builder in Creeps adds the targeting and render parts and picks up the CombatCreep component, but it attaches no weapon. CreepBehavior_StandardCreep also has an empty StandardCreep_OnAttack and an empty Behavior_OnUpdate, so nothing ever triggers a hit. I'm adding the swing logic in the behaviour separately. In the builder I wire a child "_creepWeapon" part with a BoxCollider, Statistics_Weapon and CombatCollider. The collider starts disabled, because the swing turns it on for 0.25 s, and the damage is 5. I assign it to _combatScript._creepWeapon and pass it to the behaviour through _creepCombatColliders. I set _attackRate to 1.5 and the pathfinder's _targetStoppingDistance to 2. The attack only fires when _isStoppedAndNearTarget is true, and that probably depends on the stopping distance.

Doing this in the builder keeps the prefab setup in one place. A separate per-test setup would have to be repeated. The slime asset also needs a certain detection (radius 10, chance 100), or the aggro becomes random. The test should feed awareness triggers and hitbox contacts over many frames. It should then assert that the aggro target and the combat target are the player and that player health has fallen.